The pledge application edit view model still refers to the IS.DaldeNia namespaces and declares itself under IS.DaldeNia.UI.EPGU.ViewModels. The rest of the EPGU pledge code now lives under IS.GTNExpert. This file has to follow, or the EPGU module will not build together with the new pledge forms and data access classes.

Right now EPGUMortgageStatementEditViewModel imports IS.DaldeNia.Core.Data, IS.DaldeNia.DAL.EPGU, IS.DaldeNia.UI.Common.ViewModels and IS.DaldeNia.UI.EPGU.Views. It sits in the IS.DaldeNia.UI.EPGU.ViewModels namespace. The surrounding pledge code is being written under IS.GTNExpert. That includes EPGUMortgagedCarDAO and EPGUMortgageStopDocumentDAO in IS.GTNExpert.DAL.EPGU, the car edit form in IS.GTNExpert.UI.EPGU.WinForms, and CarViewDataViewModel in IS.GTNExpert.UI.EPGU. The car edit form already imports IS.GTNExpert.UI.EPGU.ViewModels. So the old names no longer line up, and the base types this class uses (EPGUMortgageStatement, EPGUMortgageStatementDAO, IEPGUMortgageStatementEditView, AbstractEditViewModel) are probably expected under the GTNExpert names.

The fix is a rename of the four using directives and the namespace declaration, with no change in behaviour. I would not add type aliases or keep both prefixes. The class is partial, so every other part of EPGUMortgageStatementEditViewModel must declare the same namespace, or the parts will split into two types. Those parts still need a look. Any remaining DaldeNia references elsewhere in the module need a search as well. Compiling the solution is the check that counts here.